The renderer sources in the fascicle renderer project pile up using directives for namespaces they no longer use, mostly old Logic, Drawers, Text and Velberel drawer namespaces. This clutters the files and keeps needless ties to those namespaces. I want the unused imports dropped, with the build and the rendering behaviour unchanged.

The notes renderer in FascicleRenderer.Renderers.Notes imports several namespaces it probably doesn't use: ReportFramework.Engine.Logic.Layouts, Labels and Shapes, Velberel.Data.Serializer, Velberel.Drawer.Common, RendererLib.Drawers, ReportFramework.Engine.Drawing and RendererLib.Renderers.Text. The class seems to work through the Abstraction namespaces and the RendererLib renderer, notes, utils and warnings namespaces, which I keep. The same leftover pattern shows up across the Locality, Train, Summary and CommercialServices renderers, so I'm cleaning them in one pass rather than file by file.

The risk is that an import I drop was quietly giving a type or an extension method. Removing a namespace can also change how an unqualified name resolves. In three files, I add an alias that points Alignment at the Styles version. One file gains RendererLib.Renderers because it still needs it. There is no runtime logic to test here, so a clean compile without new warnings, plus the existing rendering tests passing, is the check I'd rely on.